When an existing workshop order is opened, the window does not show the whole articles tab at larger font or display scaling. The add-article button and the price (IMPORTE) column of the articles grid fall outside the window and cannot be reached. The order window should always be big enough to show the full articles tab, whatever the font scaling, both when editing an order and after a new one is first saved.

The order form sizes itself with hard-coded pixel values. The insert constructor sets 1006×141, while the update constructor and the path in the save logic that switches sEstado to "UPDATE" both set 1006×643. InitializeComponent has already scaled the controls to the current font at that point, so at any scale above the design one the fixed 643-pixel height and 1006-pixel width cut off the lower and right parts of the articles tab. That is where BtAnadirArticulo and the IMPORTE column sit.

I'll have Init keep the size the form has right after InitializeComponent, when autoscaling is done, in a private Tamano field. Every place that now uses 1006×643 will use Tamano instead. The compact insert view keeps the width and takes 141/643 of the stored height, so it scales in the same proportion rather than staying fixed at 141. This is simpler and more robust than multiplying the constants by a DPI factor, because the designer's scaling has already worked the real size out. Tamano has to be captured before anything else in Init, such as applying the language or styles, can resize the form. A test should open an existing order and check that the add-article button and the IMPORTE column's display rectangle both lie inside the form's client rectangle.